The guest/visitor block list misbehaves in two ways. First, if any row's room or nickname text contains "false", the whole list is treated as empty and hidden. For example, a room named "false start" makes the list vanish. Second, an attendee whose nickname matches someone already listed gets no panel, so two people who share a name appear as one. Also, refreshing the list leaves the old row objects alive in the scene. Each attendee should get exactly one panel, and a refresh should leave no stale rows behind.

Right now the coroutine treats any response where `w.text.Contains("false")` is true as "nothing found". A JSON body carrying a room name like "false start" therefore gets mistaken for the server's bare false reply. I'll compare for equality with "false" instead. I'll make the same change in the sibling list scripts, which share the check. While I'm in the error branch, I'll dispose `w` before the early `yield break`.

The dedupe loop keys on `existingNames.Contains(r.NickNameThen)`. Its comment admits that a row is dropped if its nickname was already seen, even under a new ID. So two different attendees both once called "Bob" collapse into one panel. I'll key on `existingIDs.Contains(r.AttendeeID)`, so each attendee gets one panel even when names collide. The inner ID check stays as it is and is now redundant. The sibling scripts need the same switch to `theIntIDList` and the player id.

`DetachChildren` only unparents the old rows. It never destroys them, so every refresh leaks panels into the scene. I'll destroy each child before detaching, both in the "false" branch and where the list is rebuilt. Later, the image-setting block guards on `w.text != "false"`. That no longer says anything useful about the panel, so I'll guard on whether the panel's `BlockPanelData.theRelationship` is non-null. Tests should rename a visit to "Bob" in a room called "false start", refresh, and expect two "Bob" panels. They should also count the live cloned panels in the scene, so stale rows are caught.